The shared enums carry duplicate lowercase or misspelled aliases: MessageTypeEnum has error, warning and failure next to Error, Warning and Failure, and ViewFlowEnum has Failured next to Failure. Code in the prerequisite action flow and elsewhere uses the aliases, so the same value is spelled two ways across the codebase. The enums should expose only one properly cased, correctly spelled name per value, and every consumer should use those names. This matters because the duplicate names confuse readers, invite new inconsistent uses, and make the enums look as if they held more distinct values than they do.

Right now the prerequisite action flow builds its disk space checks with MessageTypeEnum.error and MessageTypeEnum.warning. It records a failed prerequisite with MessageTypeEnum.failure. When it logs messages, it throws a ValidationException for MessageTypeEnum.error, but only if the display is neither Full nor Embedded. In the enum those lowercase members are aliases of Error, Warning and Failure, so behaviour is correct. The code simply uses the alias spelling.

I want to drop the aliases from MessageTypeEnum, leaving Error = 1, Warning = 2 and Failure = 4. I also want to drop Failured from ViewFlowEnum. The alternative would be to keep the aliases and mark them obsolete. But both enums are internal to these Garvovex.Burn projects, so removing them outright and fixing every reference is cleaner than leaving deprecated names behind. Because the numeric values don't change, anything compared or stored by value behaves the same. That covers the Error comparison that gates the throw and the FlowEvaluationFuncs entry keyed by the failure view flow.

One edge case is ToString("F"), which feeds the "PREREQUISITE CHECK:" log line. When an enum has several names for the same value, which name ToString returns is not reliable. So the logged type text could have been lowercase before and will now reliably be "Error", "Warning" or "Failure". Anything that parses those log lines or matches them case-sensitively probably needs a look. Anything that parses these enums from strings, such as configuration or resource files that may hold "error" or "Failured", also needs checking before the aliases go. Otherwise Enum.Parse without ignoreCase will start failing.

Beyond this file, I also have to update the base flow class. It registers EvaluateFailure and picks the result view flow using Failured, and both must switch to ViewFlowEnum.Failure. I'll sweep the solution for any remaining lowercase MessageTypeEnum members, since the compiler will flag each one. A test should pin down three things. First, a disk space shortfall yields a message typed MessageTypeEnum.Error and stops the recommended-space check. Second, a throwing prerequisite adds a Failure message. Third, a non-zero progress result maps to ViewFlowEnum.Failure, and that key is present in FlowEvaluationFuncs.